When a save of a stored item collection fails partway, for example because an item's type isn't one the serializer accepts, the XML file already on disk is wiped or left truncated. A failed save should leave the previously saved file as it was, so data isn't lost.

Right now the save routine builds an XmlSerializer for Collection<T>, calls stream.SetLength(0) at once, and then serializes through a StreamWriter wrapped directly around the target stream. If Serialize throws, which happens when the collection holds a derived type the serializer wasn't built for, the file has already been emptied, or holds a partial document. I want the truncation to happen only after serialization has succeeded. So I serialize into a MemoryStream through the writer, flush it, and only then call SetLength(0) on the real stream, copy the bytes over with WriteTo and flush. The writer now owns the MemoryStream. Disposing it closes that, not the target stream.

A test should save one BaseEntry, add a Named item the BaseEntry serializer rejects, and save again. Then it checks that the file still contains the first item's title and still ends with the closing ArrayOfBaseEntry tag. Whether the failing Save surfaces the exception to the caller depends on the surrounding code, so that still needs a look.